When an installation enables the REE login (ASPX_DEFSYSPROCESSREE) together with a plain LDAP mode such as ASPX_DEFLDAP2, the application settles on the LDAP mode. The REE-specific behaviour, which checks external users against the group and records the access, is then skipped. REE should take precedence whenever it is enabled.

The way in is chosen by walking the form-based modes in TiposValConFormulario and taking the first one enabled. ASPX_DEFAULT is the fallback when none is. Today ASPX_DEFSYSPROCESSREE sits after ASPX_DEFLDAP through ASPX_DEFLDAP_MULTIPLE but before ASPX_DEFSALUDMADRIDLDAP. So if one of those LDAP keys is also switched on, which an REE deployment probably has because its validation sits on LDAP credentials, EstablecerTipoVal returns the LDAP mode and never the REE one. The fix is to make REE the first entry in that array and leave the rest of the order as it is. I prefer this to a special case in EstablecerTipoVal because the array order already is the precedence rule. The separate list just above it, ending in ASPX_DEFBC, stays as it is, though how it is weighed against this one still needs a look.

The test should enable both ASPX_DEFSYSPROCESSREE and ASPX_DEFLDAP2. It should assert that EstablecerTipoVal returns ASPX_DEFSYSPROCESSREE, and that cREELoginExt still accepts a group member and rejects outsiders and wrong passwords.